The UI code still casts the result of every prefab instantiation to GameObject, with either "as GameObject" or "(GameObject)". In LegionListInterface that covers the legion panels, the legion list and the create-legion popup. The same habit runs through many other UI classes. When the prefab field is already a GameObject, the cast adds nothing and clutters the code. The "as" form can also hide a failure as a later null reference. The codebase should drop these redundant casts consistently, with no change in behaviour.

In LegionListInterface, four calls to GameObject.Instantiate cast their result with "as GameObject". Two create the per-legion panels from m_objLegionPanelPrefab, one rebuilds the list from m_objLegionListPrefab, and one opens the create-legion window from m_objCreatelegionPrefab. Each result is stored straight into a GameObject variable or array slot. This casting style probably dates from when Instantiate only had the Object-returning overload. The generic overload, Instantiate<T>(T original), returns T. So when the argument is typed GameObject, the compiler already gives back a GameObject and the cast is a no-op. I still need to confirm that these prefab fields are declared as GameObject. If any is declared as Object, removing the cast would fail to compile rather than change behaviour at runtime.

I am removing the cast rather than swapping "as" for a hard cast. That keeps the call type-checked at compile time and means neither form is needed. The edit is purely mechanical. Naming, parenting to m_objLegionList.transform.GetChild(0).GetChild(0), scale and position stay the same, and so does the existing comment about the prefab's two-level hierarchy. The other classes get the same treatment: CrystalAbyssAbnormalEntry, ThiefContent, Common, DynamisObj, ListCycleHorizontal, FragDetail and SuperClear's comma declaration, among others. The two-argument Instantiate(prefab, parent) calls in StarExpeditionJiangli and FragDetail also have a generic form returning T, so they lose the cast too.

There is no new behaviour to test. The check is that the project compiles cleanly, and that the legion list still fills, refreshes after a search and opens the create dialog as before.